The campus grade-up popup is registered under the old scattered mediator-name constant. It is also placed on a window layer that doesn't match the other popup-style windows. It should use the shared mediator naming and the common popup layer, so that it stacks and opens consistently with sibling small-game windows.

SmallGameGradeUpMediator currently passes MediatorName.CAMPUS_GRADEUP_MEDIATOR to its base constructor, with WindowLayerIndex.NULL_WINDOW_LAYER. In its notification handler it calls GameFunction.showMediator with the same MediatorName constant when the window isn't visible; otherwise it refreshes in place. The sibling small-game mediators (countdown, invite world) and others like Sign, SecretExtra, ShipSelect and DayResult are moving to WindowMediatorNameDefine and WindowLayerIndex.Popup. I'm bringing this one in line so window names come from one place and popups share a layer.

The key constraint is that the registration name and the showMediator argument must be the same string. Otherwise showing looks up a mediator that was never registered. So I change both uses together rather than only the constructor. I assume WindowMediatorNameDefine.CAMPUS_GRADEUP_MEDIATOR exists with the intended value, and that still needs a check. A test should open the grade-up window when it is hidden and confirm it lands on the popup layer. It should also confirm a second notification while visible refreshes it instead of reopening it.